The ribbon item model keeps the value of each item's "type" attribute in a property called IsSplitButton. That value can be "Splitbutton", "Button", "separator", "Checkbox" or empty, so the name reads like a boolean about split buttons when it is really the item's kind. This misleads anyone who reads the template selector or the tests. The property should have a name that says it holds the item type, and loading behaviour should not change.

Today CustomRibbonItem exposes a string property named IsSplitButton, and the constructor sets it to "". When the ribbon XML is parsed, the loader reads the third property node's "type" attribute into a local called splitbutton and assigns that to IsSplitButton. The template selector then compares the string with "Splitbutton", "separator" and "Checkbox" to pick a DataTemplate. The tests also assert "Button" and "" as values. So the property is a type discriminator, and the Is prefix plus "SplitButton" is simply wrong for what it holds.

I'll rename the property to ItemType and the local to itemtype. This is a pure rename. I'm keeping it a string rather than turning it into an enum. An enum would be a bigger change: the values come straight from XML with mixed casing ("separator" versus "Splitbutton"), and the empty default would need its own member. The parse logic, the defaults and the index used for the attribute all stay as they are.

Other code has to follow. The template selector's three comparisons need to use ItemType, and I can drop the redundant parentheses around the property access while I'm there. The tests that read IsSplitButton must switch too. I should also search the XAML for bindings to IsSplitButton, because a string path there would not fail to compile and would just break silently. The existing tests already pin the behaviour. One checks the ordered sequence of type strings across items, including "" for an item with no type. Another checks that a bare item gets "". Those assertions should pass unchanged against the new name.